Ui.Bounds is slow on large bitmaps. The deferred LINQ query that finds matching pixels is run again for the emptiness check and for each of the four Min/Max calls, so every pixel is read with GetPixel and tested several times. The function should scan the area once and return the same rectangle it does now.

Right now Bounds builds a deferred LINQ query over every x and y in the area. It keeps the points where test(shown.GetPixel(x, y)) is true. Then it calls hits.Any() and four aggregates, Min and Max on X and on Y, and each call enumerates the query from the start. So the GetPixel-and-test scan runs up to the first hit for Any() and in full once for each aggregate, up to five times in all. GetPixel is slow, and a test with side effects could also fire several times. The simplest fix is to turn the query into a list right away, then use Count = 0 for the empty case and run the four aggregates over that list. A single hand-written loop that tracks the min and max coordinates would avoid keeping every hit in memory. But materializing is a smaller edit, and it keeps the query's shape.

The results should not change. An omitted or empty area still means the whole bitmap, and an area with no hits still returns Rectangle.Empty. Otherwise the function returns the box from the min coordinates to the max coordinates plus 1. A test should check a known pixel pattern, a bitmap with no matches, a sub-area, and a test function that counts its calls, to confirm each pixel is tested exactly once.